The table loaders read float columns (skill shape parameters, suite item success rates, and similar values in other tables) using the machine's current culture. Our data files always use a dot as the decimal separator. On a player's machine whose locale uses a decimal comma, a value like "1.5" can fail to parse or be read as a different number. Tables then either stop loading or carry wrong gameplay values, depending on the locale. Float cells should parse the same way on every machine, whatever its regional settings, so that loaded data always matches what is in the files.

In the skill shape loader, each float cell is pulled out of valuesList as a string, and Convert.ToSingle is called on it with no format provider. Those cells are m_Par[0..2] and m_Para[0..2]. The suite item loader does the same for the five m_SuccessRateAdd entries. The comments next to these calls already say the parse follows the current culture, so a decimal point may be read differently where the locale uses a comma. The same pattern appears in the other table classes: result ratio, exchange rate, refresh coefficient, percentages, refine values, fog density, and the hero recruit skill roll rates, and all but the refine values and the hero recruit rates carry the same kind of comment.

The cause is plain. With no provider, Convert.ToSingle uses the current culture's NumberFormatInfo. The files are authored with a dot. Under a comma culture, "1.5" either throws a FormatException or is read with the dot as a group separator, which would quietly give a value like 15. That means the same build can load different gameplay numbers depending on the player's OS settings. It is also hard to reproduce on a developer machine with an English locale.

My fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call that reads table data, and to add using System.Globalization to each file. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup, because it would touch one place instead of many. I'm not doing that. It changes formatting for everything else on that thread, including any UI text that ought to follow the player's locale. Unity may also run loaders on other threads. An explicit provider at each parse keeps the behaviour local and easy to see when reading a call. I'm also not switching to float.Parse or TryParse. Convert.ToSingle returns 0 for a null string, and the comments rely on that: "A null value gives 0." Keeping Convert.ToSingle with a provider keeps that behaviour.

On edge cases: a null cell still gives 0. Under the invariant culture, a cell that really does contain a comma decimal will now throw where before it may have parsed on a comma machine. That is acceptable, because the files use dots. Leading or trailing whitespace and exponent notation are handled the same way they were, since only the culture changes and not the number style. The Convert.ToInt32 calls also take no provider. Integer parsing is probably unaffected in practice, because the cells carry no separators, so I'm leaving them alone here.

Besides the calls themselves, the comments that describe the current-culture behaviour need rewriting so they describe invariant parsing. That includes the note in the suite item loader saying the rates follow "the same as the shape parameters." Other table classes not yet handled still need a look for provider-less Convert.ToSingle calls. I'll search the project for them so no loader is left culture-dependent.

A test should set CurrentCulture to something like de-DE and load a row whose float cells hold "1.5" and "0.25". It should check that m_Par, m_Para and m_SuccessRateAdd come back as exactly 1.5f and 0.25f, with no exception. It should also confirm that a null cell still yields 0. Running the same assertions under en-US would pin down that the result no longer depends on the locale.